Two things misbehave in the dice app. First, shaking the device when no dice have been added still starts a roll and plays the roll sound, though nothing is there to roll. Second, when a preferences file from an older version never recorded which game was chosen, its saved presets for a game do not appear in the presets bar after the user picks that game. A shake with no dice should do nothing. An older file's presets should appear once the game is chosen.

Today OnDeviceShook calls diceRoller.Roll() unconditionally, so an empty dice bar still triggers a roll and the "RollDice" sound. The fix I'm going with is a guard on diceRoller.AllDieIds.Count being greater than zero. That keeps the decision in the shake handler and doesn't change Roll itself, which other callers such as the Roll button probably rely on. For the presets, the presets bar's Start populates the bar directly with PopulatePresetsBar. My guess is that with an old file the game isn't chosen yet at that point, and the bar never refreshes once the choice is made. Calling OnPresetsChanged from Start instead should run the same path a later change uses, so the bar refreshes consistently. Whether the refresh also fires after the game is chosen still needs a look.

In the tests, Job05 should shake before any dice exist and assert that no "RollDice" sound is taken. It should then add six dice and check Dice.Count is 6, which shows the earlier shake didn't break adding. The preferences test should write a FormatVersion 1 file with no game choice and one ExampleDice preset named OLD. It should reset, load main and click the first game button, then assert the presets bar shows exactly "OLD", once and not duplicated.